Swapping the drive order on the drive toolbar does not give the expected layout. After a swap, drive 2's label, status and list should come first, then the separator, then drive 1's group. Both drive lists should keep their entries and current selections, so the toolbar stays usable.

Right now SwapDrive builds an array of the seven drive items in reverse drive order: Drive2Label, Drive2Status, Drive2List, DriveSeparator, Drive1Label, Drive1Status, Drive1List. It then calls DriveTool.Items.AddRange on that array. But every one of those items is already on DriveTool. Adding an item to the collection that already owns it probably does not move it to the end. The strip then ends up in the old order, or in some mixed state, instead of the reversed one. The fix is to take each of the seven items off DriveTool first, then add the array back. I choose this over clearing the whole collection, because Remove touches only the drive items and leaves anything else on the strip alone.

The risky parts are the hosted ToolStripComboBox controls. After being taken off and put back, each combo box's control still has to have DriveTool as its parent. It also has to keep its item list and its SelectedIndex. A test should set both drive lists, choose selections, call SwapDrive and pump messages. It should then assert the exact item-name order, the combo box's parent, the list contents and both selected indices.